When the challenge accept screen is started with no challenge left to show, it sends the player back to the main menu. Cleaning up that screen afterwards then fails, because it tries to clear a challenger picture on a panel that was never created. Cleanup should finish normally in this case.

Right now the challenge accept state's Cleanup destroys the challenger picture texture by reaching into the panel's "IMG_ChallengerPic" image with no null check. The existing comment admits it assumes the panel exists. When Begin finds no active challenge, it switches to MainMenuState before the panel is set up, so panel stays null. A later Cleanup then dereferences null and never calls its completion callback. I'll guard only that texture destroy with a check that panel is not null. Cleanup should still clear panel, activeDownload and progressBar either way, and the thumbnail handling above it stays as it is. I'm keeping Cleanup tolerant of a missing panel rather than having Begin build the panel before it bails out. Building UI just to tear it down again would be wasteful.

The test extends the existing app request scenario, where the active request is left in place after the delete fails. It creates a fresh ChallengeAcceptState, calls Init and Begin, and asserts that the current state is MainMenuState. It then calls Cleanup and asserts the callback fires with true.